SVG images whose viewBox has a non-zero origin (for example "10 20 100 50") render wrongly when converted to PDF. Content is offset by the origin, and the bounds used for scaling treat the third and fourth numbers as end coordinates rather than width and height. Nested svg elements with shifted viewBoxes should render at the same position and size that browsers show, so that real-world graphics come out correctly.

Today the viewBox parsing reads four numbers into minX, minY, maxX and maxY, and the existing comment says maxX - minX and maxY - minY are used downstream. But the SVG spec defines the third and fourth values as width and height, not end coordinates. Whenever minX or minY is non-zero, that difference comes out wrong by the origin, so any scaling that relies on it is off. Separately, once container switches to tempStreamContainer.Graphics, children draw in raw viewBox units with no shift, so content at user coordinate (minX, minY) lands at the form's corner only by accident when the origin is zero.

I'll keep the maxX/maxY names and the subtraction-based consumers, and convert at parse time by adding minX to maxX and minY to maxY. That way the existing math is correct without touching every use site. I'll also translate the inner graphics by (-minX, -minY) right after taking the container, before children draw. A viewBox with fewer than four numbers still leaves everything at zero, and the translation is then a no-op. Tests should cover a viewBox like "10 20 100 50" and check both the scale and where a shape at (10,20) lands.